The build fails because several source files contain using directives for namespaces that no part of the current solution declares. In this file that covers the QueryFilter Filters and Like namespaces, WorkBook.Settings.Module.Extensions, the FieldAdministration Field and Field.Text DTOs, the Settings Dimension, Project.Process and Resources DTOs, and the matching Settings request namespaces. Other files have the same kind of dangling imports. The goal is for these files to compile again against the projects that exist. The stale references should stay visible in place so they can be put back if the namespaces return.

Right now the file imports a mix of namespaces. Some are still provided by the solution: the RestEngine core and Patching, Shared.Constants, the Core, Dimension, Account and PostConfiguration DTOs, and the PostConfiguration requests. The others are held by no project that is still referenced. Each of those unresolved using directives is a compile error on its own, even when nothing in the file uses a type from it. That is probably why the file breaks, and why the same pattern turns up across the other files I'm touching, such as the ones importing RestEngine.Shared.Json, PersonalExpense.Logic.* or Resources.Module.Services.DocumentsStorage.

I'm going to comment the dead directives out rather than delete them, and tag each one with a short note that no part holds the namespace. Keeping them makes it easy to review which imports went away and to restore them if a missing project is added back. I'm not adding stub namespaces, because empty declarations would hide the real gap and could collide later. The ones that still resolve, including System.Linq, stay exactly as they are.

The real risk is that some code in this file actually uses a type from one of the disabled namespaces, for example a Like filter helper, a Settings.Module extension method, or a Dimension settings DTO. If so, the file will still fail, now with an unknown-type or missing-extension error instead of a missing-namespace one. I still need to check the body for those uses. I also need to make sure no ambiguity that an import was masking shows up once it is gone. The test that matters is that the project builds cleanly. After that, the service behaviour that depends on the PostConfiguration and Dimension types should be unchanged.